Several named distances in the watch camera are reused for unrelated jobs just because the numbers happen to match. The body-hide distance also serves as a scoring weight and a near-clip margin, the close-hide distance sets the ship station height, and the arms-visibility distance sets the probe's shortest arm. Retuning any of them quietly shifts framing and placement elsewhere. Meanwhile the Route arrival check hard-codes its length instead of following the shared arrival duration. Each constant should mean one thing, and camera behaviour should stay exactly as it is today.

Right now the camera code keys a lot of unrelated math off a few constants at the top of the class. EyeBodyHideDistance (0.6) is the eye-to-body hide threshold. It is also the margin subtracted from focusDepth in ForegroundClip, the 0.6 visibility factor in every placement score ("0.4 + 0.6 × visibility") and the lower bound passed to Shots.TrailBlendWeight. It scales smoothVel for intendedFrom and is the bonus added when the intended line of sight is clear. CloseHideDistance (0.58) doubles as the Ship station height. EyeArmsShowDistance (0.18) is the floor for the arm ProbeArm returns, and ClearanceRadius (0.24) is the side offset in the visibility check. The doc comments even admit this, which is the problem: the coupling is written down as intent.

The cause is value coincidence treated as meaning. If someone raises the body-hide distance because the body pops in too late, the dodge scoring starts favouring visibility more heavily, the trail blend starts later, and the clear-sight bonus grows. None of that is related to hiding the body. Nobody tuning one of these values would expect those side effects, and they would be hard to trace back.

The code itself suggests a fix: introduce more named constants for each secondary role. I'd rather not do that here. Most of these uses are local tuning numbers whose meaning is clear from the expression around them, such as a weight in a score formula, a clamp floor or a station height in a switch that already lists 3.5 and 3.1 as literals. Giving each a one-off name adds noise without adding understanding. So I put the literal values back at those sites: 0.6 in the scores, the clip margin, the trail bound, the velocity scale and the bonus; 0.58 for the ship height; 0.18 for the probe floors; and 0.24 for the side offset. The constants keep only their primary meaning. I'll trim their doc comments to say just that, so the comments stop advertising the reuse.

There is one place where the coupling runs the other way and should be real. The Route arrival block runs while arrivalTime is below a bare 1.55, but the weight it uses comes from Shots.ArrivalWeight. The window should end when the arrival ends, so that comparison should read Shots.ArrivalDuration. The mirror problem sits in Shots: the default case of the shot-offset table uses ArrivalDuration as a Y height. That is the same coincidence in reverse and needs to become a literal 1.55 there. Since ArrivalDuration is probably 1.55, both swaps keep today's numbers, but I should confirm its value before relying on that.

Everything else should be numerically identical, so there are no new edge cases beyond checking that I copy each value exactly. 0.58 versus 0.6 and 0.18 versus 0.24 are easy to mix up in a mechanical pass. The ProbeArm floor appears twice, once after the initial sphere cast and once in the step-back branch, and both need 0.18. I'll also scan for any other reads of these four constants that I haven't yet checked, to make sure each remaining use really is the primary meaning.

For testing, the main thing is that camera output doesn't move. Placement scores, ForegroundClip results and ProbeArm distances for a fixed set of inputs should match the current ones. Beyond that, a useful pin is that changing EyeBodyHideDistance alters only the hide decision and leaves dodge scoring and trail weighting unchanged. Another is that the Route arrival window ends exactly when arrivalTime reaches Shots.ArrivalDuration, whatever that value is.